When a flow is run a second time, its components keep reading from data stores that an earlier run left registered. A store that a task of the earlier run did not release stays in place of the new one. The result is stale or wrong output, such as the clipboard not getting the fresh values. Each run should write into the stores it creates.

Right now `AddDataStore` only puts a store into `mDataStoreList` when its Guid is not there yet. If the key already exists, it only adds the owner to `mOwnerList`. That was meant for two owners sharing one wire. The problem comes when a store from an earlier run was never released. The new run's store is then thrown away, and readers get the old one. Still sharing by key, but replacing the store each time, fixes this. The owner list is created only when missing, so the owners collected so far are kept. `mDataTypeList` is updated together with the store so the type matches the live store.

The shared-owner case still has to work. After the producer releases, the store must stay for the remaining owner and go when that owner releases. The manager test should register an old store, then a new one under the same Guid, and check that `GetDataStore` returns the new one after the first release. An end-to-end test should run the same flow twice and check that the output is fresh both times.